The cover sprite code in CoverMe_Cover uses local names that do not match the rest of the module. It has snake_case temporaries like `tex_rect` and `obj_localScaleTx`. Elsewhere the code uses the "a"-prefixed style (`aTexture`, `aGameObject`). One setup path also reads the object's local scale and writes the same value straight back, which does nothing and confuses readers. I want these locals to follow the module's naming convention and the dead scale round-trip gone. Behaviour must stay exactly the same: cover sprites should still be created, sized, coloured and expanded as they are today.

CoverMe_Cover has three places that touch the sprite. The first setup path builds a white-texture sprite. It assigns `tex_rect` twice, first to the full texture size and then to a rect one pixel wide at full height, and passes the second one to Sprite.Create. It then fits the sprite to the screen and copies localScale into `obj_localScaleTx`. It multiplies x by the ratio of the renderer bounds' y size to x size and writes the result back. The update path grows scale x by 0.005f each frame while the game state is GAMESTATE_PLAYING and MyFlagExpand is set. The second setup path creates a Texture2D sized to the screen difference and builds a sprite over the whole texture. After SetSpriteScreenFit it reads localScale into a variable and immediately assigns it back unchanged.

The problem is readability. The locals break the "a"-prefix convention used elsewhere in the class (`aTexture`). The leftover read-and-write of localScale looks like an unfinished adjustment. I'll rename `tex_rect` to `aRect` and `obj_localScaleTx` to `aScale` in all three places, and drop the two no-op lines in the second setup path. I'm keeping the double assignment of the rect in the first path as it is: the first value is dead, but removing it isn't needed for the naming cleanup, and keeping the structure makes the rename easy to check. I could pull the repeated GetComponent<SpriteRenderer>() calls into a local, but that goes beyond a naming pass, so I'm leaving them.

Edge cases are few because the change only renames locals and removes a self-assignment. Vector3 is a value type, so reading transform.localScale and assigning it back without changes has no side effect on the transform. Removing it cannot change the scale that SetSpriteScreenFit leaves behind. The renamed variables are all method-local, so no other code refers to them.

In CoverMe_MainCamera, the cover-cloning method has the same kind of name, `thisObject`. I'm renaming it to `aCover` so the Instantiate loop over the west and east suffixes reads consistently. That is also purely local. A test should check that after setup each cover has a sprite with the expected rect: one pixel wide in the first path, full texture in the second. It should also check the green colour and a localScale equal to what the current code produces. After a playing frame with MyFlagExpand set, scale x should grow by 0.005f.